The payment processor and the classes around it build with a pile of compiler and analyzer warnings. There are unused variables, an unused caught exception, placeholder response objects that are thrown away on every path, casts and `ToString()` calls that do nothing, and long LINQ chains that just filter product items. The noise hides warnings that matter and makes the loyalty payment flow harder to read. The code should be tidied so these warnings go away, with no change at all to payment, check-in, cancellation or promo-removal behaviour.

Several spots in the payment processor do work that is thrown away. `checkPurchaseResponse`, `purchase` and the three `cancelResponse` variables are each built with a default constructor, then reassigned in the WebSocket branch and, probably, in the else branch as well. The `catch (System.Net.WebException e)` never reads `e`. The `Guid.TryParse` in the scanner handler binds `guid` and then only uses the boolean result. In the linked-card deletion case, `currentCheckin = null` comes right before `return`. `currentCheckin` is probably a local, so that store is dead, but I'll confirm it isn't a field someone reads later. None of these change the outcome, but each one raises a warning or hint.

For the response variables, I'll declare them without an initializer rather than delete the branches or restructure them. If some path fails to assign, the compiler reports use of an unassigned local, so the definite-assignment check proves that both branches really assign. I still need to check that the parameterless `ApiResponse` and `ApiCheckResponse` constructors have no side effects worth keeping. I expect them to be plain DTO constructors. The exception variable becomes a bare `catch (System.Net.WebException)`, and the parsed Guid becomes a discard `out _`.

The promo filter currently goes `ToList().Where(i => i is IOrderProductItem).Select(i => i as IOrderProductItem)`. `OfType<IOrderProductItem>()` does the same thing: it skips nulls and non-matching items just as the `is` test does, and it saves an intermediate copy. The chain still ends in `ToList()`, so the promo list is still a snapshot taken before the items are deleted. That matters because deleting items changes the order. The same pattern appears in the order-changed subscriber, and I'll simplify it there too.

The other cleanups are small. `products.ToString()` inside string concatenation is redundant, because the compiler calls `ToString` anyway. The cast `(decimal)pointsToSpend` is unneeded because int converts to decimal implicitly. The subscriber's `(decimal)response.EmployeePrice` cast can go too, as long as `EmployeePrice` is already a decimal or an integral type; I'll check that. The DTO's `ToString` builds a `StringBuilder` only to append a line, so interpolating `Error`, `Environment.NewLine` and `base.ToString()` gives the same text, since `AppendLine` uses `Environment.NewLine`. The WebSocket nomenclature batching has an if/else whose two arms compute the same remainder, so one expression covers both. The `messageId = Guid.Empty` reset in that loop also looks dead, but I'll confirm nothing reads it before it is reassigned. `var data = e.Data` just feeds `JObject.Parse`.

One wider change comes with this. The `OrderChangedSubscriber` constructor takes its processors by `ref` but only copies them into fields, and reference types don't need that. I'll drop `ref` there, which means every caller has to stop passing `ref`. In the UI card-number validation, the `cardCode` alias of `cardNumber` can go as well.

Since the goal is zero behaviour change, tests should pin down current results. Paying with points should still set the payment sum equal to the points. A missing connection should still raise `PaymentActionFailedException` with the same message. Promo items should still be removed when there is no check-in. The DTO `ToString` should produce identical text, including for an empty or null `Error`. The last nomenclature batch should still carry the remainder, so 25 products in batches of 10 should end with 5. The scanner should still accept a 36-character Guid prefix.